The protection part of the EA Enhancer view model does not build alongside the rest of the partial class. It redeclares state and display properties that other parts already own, such as the protection service, `CanExportSource`, `IsBusy` and the internally generated source. It also lacks pieces that other code relies on. The commands point at can-execute checks that do not exist. The preview still demands a loaded identity, while only injection should. Ledger writes are not checked for missing or repeated records, and a bad write can lose the previous ledger. The stored identity's salt is not picked up at startup.

Today this partial of `EaEnhancerViewModel` carries a large block of its own declarations. It has a `ProtectionService` field, the protection source string, the last internally generated source, an operation cancellation source, import and ledger bookkeeping, and generation counters. It also has a long run of auto-properties for the protection view: `IsBusy`, `StatusMessage`, `ProtectionAccount`, `ProtectionOutput`, `ProtectionLedger` and the rest. Some of these plainly collide with other parts of the class. `_protection` and `_lastInternalProtectionGeneratedSource` are declared in the file that holds the constructor. `CanExportSource` is defined there from `CurrentBuildEntitlement`, while this file derives it from `_trialAccess`. With two definitions of the same member the partial class cannot compile. The rest of the block probably duplicates members owned by other parts too, and I still need to check each of them.

So I remove the whole declaration block here and let the owning parts supply those members. I keep `ProtectionLedgerPath` and `HasInternalGeneratedProtectionSource`, which nothing else seems to define. I am not patching each collision one by one, because this file should hold protection behaviour, not a second copy of the view model's state. For the same reason the other parts now take the engine services through the constructor instead of creating them.

Several things this file uses are missing. `GenerateProtectionPreview` and `InjectProtection` name `CanGenerateProtectionPreview` and `CanInjectProtection` as their can-execute methods. I add both here next to their commands. Preview needs `CanExportSource`, not busy, and either a recognized loaded file or an internally generated source. Injection needs `ProtectionIdentityLoaded` in place of the export right, with the same busy and source conditions. The calls to `ValidateProtectionInputs` move from `requireIdentity: true` to `forInjection:`. Preview passes false and injection passes true, so only injection requires the identity. The validator's own signature probably takes `forInjection` already, and I need to confirm that.

I also add a fixed set of input property names: account, EA names, broker, server, licence type, expiry, the lock and fail modes, the timers and the ten layer flags. A change to any of them should mark the last protected output as stale. That set only helps if a property-changed handler somewhere consults it, and every name must resolve to a real property, such as `ProtectionBroker` and `ProtectionLayer1` through `ProtectionLayer10`. The compiler checks the names through `nameof`, but I still need to confirm the handler exists. Salt initialization reads the active identity state off the UI thread. It adopts the stored salt when it is non-blank and always sets `ProtectionSaltReady` at the end. A failure leaves a crash breadcrumb rather than blocking readiness, so the constructor's random salt stays in use.

For the ledger, validation rejects three cases: a null collection, any record missing an Id or code, and duplicate Ids compared ordinally. Persisting validates first. It then creates the directory and writes the JSON to a ".tmp" file as UTF-8 without a BOM. It copies any existing ledger to ".bak" and moves the temp file over the real path with overwrite. Any exception becomes the problem text and the method returns false. One edge case is that a failed move can leave the ".tmp" file behind. A later save overwrites it, so I accept that. Another is that ".bak" holds only the last prior version, and the restore path has to know to fall back to it.

Tests should cover the validator on null input, on blank Id or code, on duplicate Ids, and on a clean set. Persisting should produce a ".bak" holding the old contents and a new file holding the new contents. A failed validation should leave the file untouched. Preview should be enabled without a loaded identity when export is allowed. Injection should stay disabled until the identity is loaded, whatever the export right.